A widow who qualifies as head of household on the residency screen is saved with filing status "hoh", but a later save of the contributions page overwrites it as single or joint based on the spouse's death year. The hoh status should survive later saves.

The save logic that runs on later pages, probably from the contributions page, reads filing_status and widow_death. It turns a widow into "single" when the death is before BraneNo.TaxYear and into "joint" otherwise. It never looks at the head-of-household answer on wi_form1, so it overwrites the "hoh" that the residency screen just stored. I will read wi_qual_hoh_ind from wi_form1 first. When the status is "widow" and that value is "1", the status becomes "hoh", and the existing death-year rule only applies otherwise. I check Rows.Count before reading, because wi_form1 may have no row yet. Statuses other than widow keep passing through unchanged.

For the test, I extend the existing residency test. After the "hoh" assertion, I clear mpnlPage, add a RALDEREXContributions, click cmdJALVOTIXSaveandContinue, and assert that wi_filing_status is still "hoh". That pins down the overwrite bug directly.